GetCurrentBagScaleWeight in the GarvoTix states code declares a local result variable, assigns it once and returns it a few lines later. This ceremony adds noise to an otherwise simple mapping. Tidy the method so it reads directly, with no change in behaviour.

Right now GetCurrentBagScaleWeight declares a ReadWeightResult local named result up front. It calls SecurityScaleDevice.GetCurrentBagScaleWeight(), builds a new ReadWeightResult from that into result, and returns it at the end. Nothing happens between the assignment and the return, so the variable only lengthens the method. I'll return the object initializer directly. I'm not moving the device call into the initializer, because operationResult is read several times: OperationState cast to OperationResult.OperationStateType, Errors through Converters.Convert, StayToOverload, Weight and whatever sits between them.

The order of evaluation doesn't change. The device is still queried exactly once before the mapping, so no edge case arises. Nothing outside the method needs to change because its signature and return value stay the same. The existing tests for the weight reading should keep passing. If anything, a test should check that every mapped field, especially the converted errors and the cast state, still matches the device result.